The TODOobject template class still calls the old names of the shared JObject helpers: the `customFieldProcessors:` named argument on `QueryForJObjectWithCustomFields` and the `JoinParentAndChildren` join extension. Those helpers now use different names, so the template no longer compiles. It needs to use the current API so it keeps building and stays a correct example for new readers.

This template queries the parent rows with `conn.QueryForJObjectWithCustomFields` and passes a per-property transform dictionary through the named argument `customFieldProcessors`. It then attaches child rows with `objects.JoinParentAndChildren(new ChildForJoin { ... })`. The shared helpers now take `propertyOperations` for that parameter and name the join method `JoinChildren`. The AP invoice, change order and purchase order readers are moving to `JoinChildren` as well. Because the template uses the argument by name, the old name is a compile error, not a silent mismatch.

I only rename the call sites: both `QueryForJObjectWithCustomFields` calls and the join. The `Dictionary<string, Func<JProperty, JProperty>>` value and the `ChildForJoin` setup with `ParentPropertyNameToCreate` stay the same. The comment about deep-equal keys still describes the join, so I leave it as is. Adding compatibility overloads would keep the stale names alive, so I don't. I still need to search the rest of the project for leftover uses of either old name. Building the solution is the real check here, since this file is a template with TODO placeholders rather than a runnable query.